The telnet download has three problems. Once a session has connected, later sessions keep talking to that first server even after a different Argos centre is picked in the combo box. Telnet commands other than the ones the client expects, and an escaped 255 data byte, are not cleanly taken out of the server text, so the login prompts can be missed or the reply can stall. On a machine whose culture reads no English month names, such as ar-SA, the data request can fail to build. Each session should reach the chosen centre, answer the prompts, and send a well-formed request.

In the session code the endpoint is built only when `iep` is still null, from the first address DNS returns, on port 23. After that it is reused, so picking another centre in `cmboArgos` has no effect. The fix in the form is to build `iep` for every session. I also hoist the session `StreamWriter` out of the inner block so the error path can reach it. The test has to show the switch happening. `prepare` now inserts a second `tbl_argos` row, 127.0.0.2. I pick index 3, a centre with no server behind it, and expect the first answered dialog to contain "Telnet Connection Error". The next session, with the wrong password, must raise no dialog and must show "User Authorization Failure - Username or Password Invalid" in `tbTelnetDisplay`. It must also store no beacons. That shows it reached a live server rather than the stale or dead endpoint.

For `telnetResponse.translateServerMsg`, the stripping of telnet commands probably only covers the negotiation sequences it knows. An IAC followed by another command byte such as NOP, or IAC IAC standing for a literal 255, is probably left in the text or handled in a loop that never moves forward. Either way the prompt is never matched. I want any two-byte IAC command skipped, and IAC IAC kept as one data byte. I don't want to add cases one by one. The tests feed "\xFF\xF1Username:" and "\xFF\xFFPassword:" and expect "user\r\n" and "secret\r\n" in `ResponseCommand`. Because a wrong fix could hang, the helper runs the call in a task with a 5000 ms wait and fails with a clear message instead of blocking the run.

For the culture case, building the request probably formats or parses a date with the current culture. Under ar-SA that produces something an English month-name parse cannot read, or a date in a different calendar. The request text should be built with the invariant culture rather than the thread's. The test sets the thread culture to ar-SA and expects the reply to "ARGOS READY\r\n/" to start with "PRV,12345,DS,". It restores en-US in a `finally` so later tests are not affected.

Edge cases to keep in mind: an IAC as the very last byte of a block, with no command byte after it, must not read past `bytes.Length`. The range string "last 10 days" is the path exercised, so other range forms still need a look under the same culture rule.